When converting a DataTable to an ADO recordset, or to the recordset's XML form, a failure today is only written to debug output. Callers then get an empty XML string or an incomplete recordset and cannot tell that anything went wrong. Failures should reach the caller as an error.

The XML conversion method builds a recordset through VisioFunctions.ConvertToAdoRecordset, saves it with adPersistXML and reads the text from the stream. Its catch-all handler writes ex.Message to Debug and falls through to return xmlStr, which is empty on failure, as the comment above it says. ConvertToAdoRecordset has the same pattern and returns conversionRecordset whatever state it is in. Both errors are swallowed, so a bad conversion looks like empty data. I will rethrow both as VisioException, with a short operation name such as "Convert To Ado Recordset Xml" and the original exception as the inner one. I will also update the comment.

There is one wrinkle. Once ConvertToAdoRecordset throws a VisioException, the XML method's general catch would wrap it a second time. So I will add a catch for VisioException first and pass on its InnerException, which keeps a single layer of wrapping with the real cause inside. The early return null path inside the try is unaffected. The existing callers probably assume no exception is thrown and still need a look.

Tests should cover three things. A failing conversion should raise VisioException with the original exception as its inner one. A failure inside ConvertToAdoRecordset should not end up double-wrapped. A good table should still return the XML string as before.